Saving and type-name handling in the print template designer misbehave in several ways. If writing a template fails, the editor still marks the document as saved, clears the change star, and goes on to clear and reload the canvas as if the save had worked. Reloading after a successful save can leave stale objects behind. Entering an empty or duplicate type name still replaces the current business object. A template file with no business objects stops the duplicate-name check from looking at later files. A document with no root element can throw. Saves should report failure honestly, and these checks should be reliable.

Right now SaveTemplate calls TemplateWriter.Write and stores the result in res. It then sets isChanged to false, calls RemoveStar and sets isNew to false whatever that result was. The save-as flow ignores the return value too. In both the new-file branch and the overwrite branch it calls SaveTemplate, clears drawArea.GraphicsList, and reopens the file from disk. So when a write fails, the user's in-memory drawing is thrown away, the title loses its modified marker, and OpenTemplate reads a file that may be missing or out of date. I will make SaveTemplate update the saved state only when res is true. In save-as I will assign the result to res and return false right away on failure, before anything is cleared. That keeps the unsaved work on screen and leaves the document marked as changed, so the user can try again.

Clearing only GraphicsList before the reload is not enough. The drawing area also keeps its current draw-object state and the BsObjList of business objects. If those are left alone, reopening the file probably mixes fresh objects with old ones. On the success path I will also call drawArea.CleanDrawObject and drawArea.BsObjList.InitBsObjList, so the reload starts from an empty state in both save-as branches. I still need to check that InitBsObjList truly resets the list and does not just add to it.

In the handler that adds a business object type, drawBsObj is built and given the typeName and paper before the empty-name check and before the existence check. drawBsObj looks like it outlives the method, probably as a field. If so, a rejected name still overwrites it with a half-built object. I will move the construction inside the !isExisted branch, so it happens only once the name has passed both checks.

TypeNameIsExist walks the given file names and skips files that do not exist. But the first file with zero BusinessObjs nodes returns false for the whole search, so a duplicate name in any later file is never found. Such a file should be skipped with continue, the same way missing files are, and the comment should say so. A separate spot is the idvm loading code, which reads idvmXmlDoc.DocumentElement and calls HasChildNodes on it. DocumentElement can be null for an empty document, so I will return early when root is null as well.

Tests should cover these cases. When Write fails, SaveTemplate returns false, isChanged stays true and the star stays. A failed save-as returns false and leaves GraphicsList and BsObjList as they were. A successful save-as reloads with no duplicated objects. Rejecting an empty or existing type name does not change drawBsObj. TypeNameIsExist finds a name in the second file when the first file has no BusinessObjs. The idvm loader returns quietly for a document with no root.